The drug registry import leaves files behind and breaks on fresh data. Unpacking the uploaded registry archive dumps its XML files straight into the shared system temp directory and never cleans them up. Leftovers from earlier runs can mix with the current import, and the request archive stays on disk too. Drug forms that point to an MNN added in the same import, or to an MNN that doesn't exist, make the whole import fail. A bad MNN file can also leave its reader open. Imports should run in isolation, clean up after themselves, and tolerate these references.

Today the ImportDrugsProcess branch takes System.IO.Path.GetTempPath() as its working folder. It writes the uploaded "regfile" bytes there as a GUID-named zip, unpacks it, and then looks for fixed names such as the MNN file and DrugForms.xml inside that same folder. The folder is shared by every process on the machine and is never cleaned. A DrugForms.xml left over from an earlier import can therefore be read even when the current archive lacks one, and a partial run leaves files for the next run to trip over. The ImportDrugRequest branch has a related leak: after 7za.exe extracts the rar, rarFileName stays on disk.

I'll give each drug import its own folder: a GUID-named subdirectory under the temp path, created before the zip is written. At the end of the branch I'll delete the whole directory recursively. That removes the zip and everything extracted from it in one step, so I don't have to track individual file names. Renaming files with prefixes inside the shared folder wouldn't work, because the extracted names are fixed by the archive. In ImportDrugRequest, deleting rarFileName right after WaitForExit is enough, since only the extracted files are used after that point.

The MNN loop opens an XmlTextReader and closes it only on the normal path. If Int32.Parse on c_mnn or a Save call throws, the reader keeps the file locked. That would also block the directory delete on a later cleanup. I'll wrap the loop in try/finally so Close always runs. The record handling itself stays as it is.

The DrugForms failure has two causes. First, mnnStorage (and probably trnStorage) are built before the MNN and TRN records are imported. Newly created MNNs are saved but, as far as the MNN loop shows, never added to the storage. A drug form that refers to an MNN introduced in the same registry then misses in the lookup. Rather than patch every insert path, I'll rebuild both storages with BaseObjectStorage.Create just before DrugForms.xml is processed, so they reflect what has just been saved. Second, the helper that fills a drug form uses the indexer mnnStorage[reader["c_mnn"]], which throws when the code is unknown. I'll switch it to TryGetValue and assign whatever comes back, null if the code is missing, so one dangling reference doesn't abort the import. The lookups into mfStorage and dvStorage still use the indexer. I'll leave those alone for now; they probably deserve the same look later.

One thing still needs checking: whether anything after the drug forms section reads from the temp folder. The recursive delete has to be the last statement of the branch. I'm placing it after the final region so nothing later in the branch depends on the folder.

Tests should cover these points. Two consecutive imports should leave no new files or folders in the temp path. An import whose archive lacks DrugForms.xml must not pick up a stale copy. A drug form referencing an MNN added in the same archive should get that MNN linked. A drug form with an unknown c_mnn should be saved with an empty Mnn rather than throwing. A malformed MNN record should release the file handle. After ImportDrugRequest, the rar file should be gone.